Pressing Back while the revive countdown is running does not pause the run; it should open the pause panel like Back does during normal play. The countdown must stop along with it, so that time does not start again underneath the open panel. Resuming from the panel should then play a fresh countdown.

The Back handler opens the pause panel only when the player is alive and active, the interstitial tap is hidden and Time.timeScale is above 0. During a revive countdown this does not happen, probably because `Player.isActive` requires `!lockMovement` and the countdown locks movement. I am widening `isActive` so that it means "in the run": alive, not in the win sequence, and `CurrentState == GameState.InGame`. With that, the countdown and the tutorial's wait for the first touch both count.

Opening the panel alone is not enough. The countdown coroutine would keep running and, when it finishes, set time back to 1 under the panel. The application-pause path already handles this: it hides `hud.countdown`, sets timeScale to 1 and kills `_countdown_handler`. I will move that into one helper and call it from both places, rather than copying the block. In the Back path the helper runs just before `TogglePauseButton` and `openWindow`, so the panel is the last thing to set time. I still need to confirm that the panel's Resume plays a new countdown.

One test should press Back mid-countdown and pin down three things: the app does not quit, the pause panel is open, and timeScale is still 0 a few seconds later. A second test should check that Back on the tutorial's first step leaves the tutorial and the run usable.